Some host-driven game tests check things their names don't promise or are named wrongly. The shop test also asserts a printed medium price, which has nothing to do with selling gold or with an unpaid pack crediting nothing. The rate-us test says "seventh visit" while the run starts from seven stored visits. Each test should check only what it claims and be named accurately.

The shop test runs the buy-gold flow and prints BuyCoinsDlg right after opening the dialog. Its only use is an assertion on the "m_mediumPrice: $0.99" line. That ties the test to a store price and a dump format, yet the test is about a 1200 money buy leaving "gold 0, money 300" with an unpaid golds_pack_medium, and a 2500 gold buy ending at "gold 750, money 50". I'll drop that print step and the price assertion. The remaining steps and the rc printouts stay as they are, so the "not paid" log line and the two balance lines still hold the behaviour.

In the support/rate-us test, PlayerPrefs "rateus" is set to 7 before the Support click and the rate dialog. Seven visits are probably already counted, so the visit that opens the store is the eighth, and the current name misleads. I'll rename it to say the eighth visit and leave its steps alone. The same cleanup is running through the other test files: removing assertions on unrelated details, and adding shared request helpers in place of ad hoc Photon lookups. After these edits, each test here should still pass with only its named behaviour asserted.